In the versus tests, two tests each hand-write the same in-process loop. The loop advances engine frames until a given object becomes active in the hierarchy, capped at a maximum frame count. The copies differ only in the object path and the cap, so anyone reading has to check each loop to see that they behave alike, and a third copy is likely the next time a test must wait for a panel. I want this wait expressed once and reused, with no change to what either test does or checks.

Two tests in VersusTests step the engine directly between batches of host commands. The first calls Engine.Frame until Panel + "matching/playerOppo" is activeInHierarchy, giving up after 300 frames. The second does the same for Over, giving up after 30 * 180 frames. The second then clears ItemManager.is_oppo_left and runs the commands after the "wait 180" entry. Both loops test the condition before each frame, so nothing is stepped if the object is already shown. Neither loop fails when the cap runs out. The later assertions catch that case.

I will move the loop into a small static helper beside Do, taking the path and the frame cap. Each call site then names only what it waits for and for how long. The helper must keep the exact semantics: a strict `i < frames` bound, the check done before each frame, and no exception on timeout. Otherwise the existing assertions would start failing for a different reason. I could turn the wait into a "wait" or Poll command through Host.Command, but these loops run in-process on purpose. The second test splits its command list at "wait 180" so it can step frames itself and set a static field mid-run. A host command would not allow that. Each caller keeps its own cap rather than sharing a default, because 300 and 30 * 180 are far apart.

No new test is needed. Both tests should still reach and assert the same output, such as the "  lose \"LOSE\"" line, and that is the check this refactor must keep passing.